The sticky header decoration in the custom views is hard to read and easy to misread. Its "no header yet" state is a bare -1 rather than the RecyclerView convention for "no position". The header measurement code calls the parent's layout params "childParams" and calls the summed padding and margins "childWidth" and "childHeight", so it looks as if the header's own size is being computed. I want names and sentinels that say what they mean, matching cleanups elsewhere, with no change in behaviour.

Today `_currentHeaderPosition` starts at -1, a magic number that only makes sense if you already know RecyclerView returns -1 for "no position". The same literal is used in the snap helper extension and in `SnapOnScrollListener`, and those are being moved to `RecyclerView.NoPosition` as well. Using the named constant here keeps the sentinel consistent across the project and makes any comparison against an adapter position clearly mean "nothing yet". RecyclerView.NoPosition is -1, so this is a rename of intent, not of value.

The measuring method is where reading goes wrong. The pattern match binds `parent.LayoutParameters` to a variable called `childParams`, but it is the RecyclerView's own margin params. The accumulated values are not widths of the child. They are the padding-plus-margin totals passed as the `padding` argument to `ViewGroup.GetChildMeasureSpec`. I'll rename them to `parentParams`, `horizontalPadding` and `verticalPadding` so the call reads the way the Android API expects. I'm keeping the arithmetic, the early return when the params aren't `MarginLayoutParams`, and the `default(int)` fallback for a null header layout param exactly as they are. Restructuring the measurement, for example by reusing the header's own margins, would change layout results, and this work is meant to be behaviour-neutral.

The only edge case is the sentinel. Any code that compares `_currentHeaderPosition` against -1 literally still works, but it should probably be switched to the constant too; I'll check the rest of the class for that. A test should pin down that a freshly created decoration reports no current header. It should also check that the measured `_stickyHeaderHeight` for a header in a padded, margined parent is unchanged from before.